The to-do list manager test for new periods only proves that, the moment editing starts on the new row, the in-memory row already holds the Windows user and a date. It never saves, and it edits the wrong cell: users create a period by picking its month in the "Mois" column. I want a test that follows the real path. It should pick a month for a new period, save from the menu, then read the period back from the database and confirm that the user name and the creation time were stored.

Today NewPeriodRow_GetsTheWindowsUserAndTheCreationTime puts the current cell on the last grid row in TBL114FLD002Column and calls BeginEdit. It then reads the current DataRowView of the BindingSource and checks TBL114FLD003 against Environment.UserName and that TBL114FLD004 is a Date. That only covers the defaulting step. If saving drops either value, or the row never reaches TBL114, the test still passes. It also skips the month column, TBL114FLD001Column, which is how a period is really created.

I rewrite the test around what a user does. It first seeds two months in TBL001 with AddTBL001Row and saves them through TBL001TableAdapter. With two months the combo offers a real choice, and I keep a handle on the February row so its MOIS_ID is known. I target Grid.NewRowIndex instead of Rows.Count - 1 so the intent is plain. I begin editing TBL114FLD001Column, cast Grid.EditingControl to a ComboBox and set SelectedValue to February's MOIS_ID. I also set TBL114FLD005Column to True, because the other fixture always fills that flag and it is probably needed for the insert to succeed. I save with ToDoList_MenuStrip_Enregistrer.PerformClick and close the form in the Finally block.

The assertions move after the form is closed and use a fresh BELVIBEXDataSet filled by TBL114TableAdapter. I find the row with Single on TBL114FLD001 equal to February's MOIS_ID, then check TBL114FLD003 against the user name and that TBL114FLD004 is a Date. I keep the time check to its type, since the stored time is not known in advance and an exact comparison would be flaky.

Single needs exactly one period carrying that month id. The other test in this class builds its periods with TBL114FLD001 = ds.TBL114.Count + 1, which gives 1 and 2. Those ids probably overlap the MOIS_ID values the new test inserts into TBL001, if both tests share a database. So I move that fixture to Count + 901, which gives 901 and 902, well clear of the seeded months. Its raw TBL116 insert puts 1 into TBL116FLD002, which probably points at the first period. It has to become 901 so the tasks still belong to the "Janvier" period and that test keeps its meaning.

The test now pins down that choosing a month in the combo and saving produces exactly one TBL114 row for that month, with the Windows user and a date stored in the database, not just in memory. Whether the form defaults these values when the row is added or when it is saved is still worth a look. The test has to pass either way. Keeping the open-then-close pattern through Opened and Closed means the form is disposed even when editing or saving throws.